On the Easy Retirement top-up screen, choosing the last year a row offers does not stop the rows. The Add button stays on and keeps adding rows that have no year left to pick. Reaching the last offered year should end the rows and move the user to Save.

Today the Add handler stops adding rows only when the current row's year, parsed from the year combo at index btnTopUpAdd.Tag, equals intTerm. The year combos offer years only up to term - 5. So that equality can never hold once a user picks the last real year. The handler then goes on to add another row instead of disabling Add and focusing btnTopUpSave. The fix is to compare against intTerm - 5, the last year actually offered. The Tag >= 1 guard and the disable-and-focus behaviour stay as they are.

I could read the last entry from the combo's Items instead. Matching the rule that builds the combos keeps the check in line with it, though the two must stay in step if that offset ever changes. The parse still assumes the row's year combo has text. A test should fill the second row with the last offered year, click Add, and assert that Add is disabled.